Exporting a scheduled task's details from PowerExportForm fills in the interval, week, monthly, idle-time and repeat fields through the wrong object. The getters are called on the top-level scheduler rather than on the task's schedule, or on the job for idle time. As a result, exported schedule details are wrong or the export fails for those schedule types. The exported values should come from the specific task being exported, so that the exported data matches each task's real configuration.

The method switches on schedule.ScheduleType and, for each type that reads anything, calls a getter to fill out-parameters. Those are then copied into fields on details such as m_varvnInterval, m_varvmsMax, m_varMonthsSel, m_lRunWeek and m_lWeekDays. Every one of those getters, along with GetRepeatTask in the later block, is currently called on scheduler. The switch itself and the other fields (EndDate, StartTime) already read from schedule, so the getters are reading from an object other than the one whose type is being switched on. That is the bug.

The fix is to route each call to the object that owns the data. The days interval, week info, monthly-date, monthly-day-of-week and repeat settings are properties of one schedule, so they go on schedule. Idle time is a task-level setting rather than a trigger setting, so GetTaskIdleTime goes on job. I am inferring that job is the task object already in scope. That needs a quick check, as does whether schedule and job really expose these methods with the same signatures.

The existing quirk for type 7 stays as it is: the second idle output goes through monthsSel but is stored in m_varvmsMax. A test should export one task of each schedule type (0, 1, 2, 3 and 7), plus one with a repeat configured. It should confirm the details fields match that task's own settings, and that two tasks with different settings export different values rather than shared ones.